The online map import window has fallen behind the rest of the add-in. It still uses the old geodetic types (building a LatLon from decimal degrees, reading ProjEasting/ProjNorthing, a nullable UnitLANNODEX). It also uses the old capitalised KMLPoly properties and the old layer-burning helpers. Those have all moved on, so this view no longer builds with the others. It needs to work against the current APIs again. Importing highways, buildings, waterways, parks and labelled names should still land on the same CYLAVIO layers, at the same projected positions and with the same label height.

Today the view keeps its extent, a projection and a lannodex. It parses each OSM node's lat and lon and turns them into a LatLon through FromDecimalDegrees. It projects that with prj.FromGeodetic and builds a flat Point3d from ProjEasting and ProjNorthing. Nodes go into a dictionary keyed by id, and ways become KMLPoly objects with Name and IsClosedPath set. When the worker finishes, each layer's list goes to LayerToACAD.BurnPolyLayer, and the labels go to BurnAreaAndParkNames. The surrounding code in the project now uses different shapes for most of these, so this file is the odd one out.

The cause is a set of API moves elsewhere rather than a logic fault here. LatLon is now built directly from its constructor. The projected result exposes X and Y. KMLPoly uses lowercase name and isClosed. Drawing has moved to DrawKmlPolygons and DrawKmlLabels on Singletons.MapImporter. The lannodex property's initialiser must become default(UnitLANNODEX), because null no longer fits. I take that to mean the type is probably a value type now, so I should check that nothing later tests lannodex against null. I could wrap the new calls in local shims that keep the old names, but that only hides the drift. It is cleaner to call the current members directly, as the neighbouring CRS views now do with CloseAction and the image pixel-size extension.

The behaviour has to stay identical, so I keep everything else untouched. Z stays 0. Repeated node ids still throw from Dictionary.Add and surface through Worker_DoWork. Polygons are only emitted when the key is non-empty and there is more than one point. The layer names CYLAVIOHighways, CYLAVIOBuildings, CYLAVIOWaterways, CYLAVIOParks and CYLAVIONames, along with LabelTextHeight, pass through unchanged. DialogResult still gets set only after every layer has been drawn. One thing to verify is that the LatLon constructor takes latitude first and expects decimal degrees, as FromDecimalDegrees did. A silent swap or unit change would shift every feature, and the compiler would not catch it. Likewise X and Y must correspond to easting and northing rather than the reverse.

I also need to check that MapImporter is initialised before this view can complete, and that its drawing calls expect to be invoked from the RunWorkerCompleted handler the same way the old static helpers were. I should also confirm that the label drawing still takes a single-point KMLPoly carrying the name.

A test should import a small fixed OSM response with a known projection. It should then assert that node coordinates come out with the same easting and northing as before and that closed ways keep their isClosed flag. It should check that labels carry their names and that each category reaches its expected layer name. A second case with a duplicated node id should confirm the error path still reports rather than drawing partial output.